OPC board identifiers are only recognised in the "64/2" channel/node form. The parameter and drive addresses build the same identifier as "{ch64}\{n2}", and that form does not match today. Both spellings should be accepted and yield the same channel and node.

OPCBoardChannelNodeString currently anchors on optional whitespace, a digit run captured as channel, a slash with optional spaces around it, and a digit run captured as node. Anything built the address way, with braces and a backslash, falls through, so callers using ChannelNodeRegex get no match for text they produced themselves. I could normalise the braced text to the slash form before matching, but each caller would have to remember to do that. It is simpler to make the one pattern accept both spellings as alternatives. I reuse the group names channel and node in each alternative, which .NET allows, so consumers reading those groups need no change.

The braced alternative has to escape its literal braces and the backslash. It stays strict: no spaces inside the braces and lowercase "ch" and "n" only, unless the regex is built case-insensitive, which I still need to check. The outer anchors and surrounding whitespace still apply to both forms. Tests should cover "64/2", " 64 / 2 ", and "{ch64}\{n2}", each giving channel 64 and node 2. They should also check that a mixed form such as "{ch64}/2" is rejected.